The generic property accessor rejects valid requests when the requested type is an interface. A property declared with exactly that interface type, or with a class that implements it, throws an ArgumentException about an incompatible type. Any property whose value can be treated as the requested type should be accepted.

The current type check has the form (A && B) || (C && D). The first part throws unless the property type equals TR or is a subclass of it. The second part adds a throw when TR is an interface that is missing from prop.PropertyType.GetInterfaces(). This fails for interfaces in both directions. A class that implements TR but is not TR and not its subclass already trips the first part, because IsSubclassOf does not count implemented interfaces. A property declared as the interface itself trips the second part, because GetInterfaces on an interface type does not include that interface. So the comment's promise is never met for interfaces.

Rather than patch this with another special case, I am replacing the whole condition with typeof(TR).IsAssignableFrom(prop.PropertyType). It covers equality, subclassing, implemented interfaces and interface inheritance in one call, and the comment needs to say that. Tests should cover these cases: a property whose type is exactly the interface, a class implementing it, an exact match, a subclass, and an unrelated type, which must still throw.